On a cash invoice, scanning a second item in the scan box does not give it its own line. The second part ends up in the first line's row, so the invoice shows the wrong items and the wrong subtotal. Quotes, credit notes and credit exchanges build their lines the same way and should be checked too. Each scanned item should keep its own line, in scan order, and the subtotal should be the sum of all the lines.

The invoice form adds a line through bsInvoiceLine.AddNew and then fills in whatever is Current. Under Mono, BindingSource.AddNew leaves Position on the first row once the list already holds one. So the first scan works, but the second scan writes the lamp's part number and price over the torch's row. I plan to subscribe to ListChanged and, on ItemAdded, set Position to e.NewIndex. That way Current is the new row, which is how AddNew behaves elsewhere. This fits beside the existing ItemChanged hook in WireLineChanges. I prefer it to changing each AddNew caller because the binding sources are the shared point and the callers are probably many. The serial-number list, bsInvoiceSerials, is filled the same way and gets the same handler. The quote, credit-note (line and serial) and credit-exchange forms also fill Current after AddNew, so they need the same fix.

The test should create two active parts, priced 100 and 50 with stock in MAIN. It logs in as admin and opens a cash invoice, answering yes to any message box. It scans both parts through txtScanLine with Enter. It then checks that the grid has two rows, that the PartNumber values are torch and then lamp, and that txtSubTotal reads "150.00". The order check matters because an overwritten line could still leave two rows with wrong contents.